When the model source is "Blockout", the blockout robot's moving parts stay still. The Shredder rotor doesn't turn while the barrels spin up, and the Siege slide doesn't recoil when a shot fires. The gun looks dead compared with the concept model. Players testing the blockout can't tell from the model whether the weapon is spinning or has just fired. The rotor should turn about the barrels' axis while spinning and rest otherwise. The slide should kick back on each Siege shot and then settle back.

Right now the hardware component's update only animates when there is a concept model. With the blockout source it reads state and refreshes pieces but never moves any blockout pivot. The blockout pivots already carry an anim tag. So I'll record each animated pivot's built pose (position and rotation) when it is attached. Each frame I'll drive it from that rest pose rather than accumulating onto the current transform, which keeps drift from building up and makes "returns to rest" exact. The rotor angle comes from the weapon's spin state, which is probably best read from the weapon FX component on the body, and it advances at a fixed rate about the local forward axis. The slide offsets backwards by a small kick that decays over a short return time after each Siege shot.

The test should pin down several things. The rotor is at rest before any input. After holding skill1 at tier 1, it turns by more than a few degrees between consecutive steps. The rotation leaves the forward axis unchanged relative to rest, which proves it spins about the barrels. After switching to the siege core, a brief hold moves the slide measurably off rest. After a second it is back within a tiny tolerance. The test finds pivots by their "SalvagerRobot_Pivot_" names, so those names must stay stable.